The static constructors of the bidding function classes wrap every RT.var lookup in an explicit (Var) cast, and the expression classes that register vars do the same. The cast is redundant noise. The lookups should read cleanly while resolving and binding exactly the same vars as before.

In PassedPositionsCheckFn's static constructor, ContainsVar, PassedPositionsVar, SeqVar and SeqPredVar are each assigned from RT.var with a (Var) cast in front. The same pattern repeats in BidStepInvalidFn, ConstantMainCardsNumFn, FirstPassHighNumMainFn, OtherBidHigherSpecialMaxFn, SecondIsNullFn and PassedPositionsFn, and in the bidding_expr eval methods that set meta and bind roots. Since the result is already used as a Var, the cast adds nothing but clutter. I'm assuming RT.var's return type is already Var, which is probably the case. I'll confirm that before dropping the casts, because if it isn't, the code won't compile.

I'll just remove the casts and leave the lookups alone. Namespaces, names, the field assignments and the setMeta/bindRoot calls all stay as they are. Var resolution is unchanged, so the comment about a later rebinding of passed-positions being seen at call time still holds. I'll do every file in one pass so the style matches across them. A test should load the bidding namespace, confirm each static field resolves to the expected var, and confirm that rebinding passed-positions still affects this check.